The quest result screen's player experience calculation treats level 100 as the player level cap, hard-coded as a literal in several places. The same number also appears as the cap in the player level window and in the master skill gauges. If the player cap is ever raised or differs from 100, the result screen will misreport experience and try to read level rows past the table's end. The cap should come from the game's shared parameters, so every screen agrees on it and a single change moves it.

Today the result screen computes afterExp_, beforeMaxExp_, afterMaxExp_ and remainExp_ by checking whether the level is at or above 100. At the cap it uses fallbacks, such as getExp_ for the max values, 0 remaining, and playerTable.level(100).exp for the current amount. Otherwise it reads playerTable.level(level + 1). CalcWidth does the same with `level < 100` before reading the next row. The literal is the only thing keeping these reads inside the table. If the real cap differs, either levels past 100 get looked up, or a real cap above 100 is treated as maxed too early.

I'll replace each literal with dmParams.MaxPlayerLevel, including the playerTable.level(100) lookup, which must become the cap level itself. I'm keeping the existing comparison operators (>= and <) so behaviour at exactly the cap doesn't change. Player level and master skill level are separate ideas that happen to share 100, so the master skill screens should use their own dmParams.MaxMasterSkillLevel rather than the player constant. The player level window's `== 100` check also moves to dmParams.MaxPlayerLevel. Any other bare 100 used as a cap is probably worth a search.

A test should pin these cases. At a level one below the cap, the max should come from the next row. At exactly the cap, the max should equal getExp_, remaining should be 0, and no level above the cap should be read. A gain that crosses into the cap in one result should show a full after-gauge. With the constant at 100, the output should match the current behaviour.